Game mode checks throughout the game compare `GameManager.modeGame` against bare integers 0, 1 and 2. Nothing in those checks says which mode each number means. The comments beside them are the only guide, and they disagree from file to file: mode 1 is called "Enless Mode" here, mode 2 "TutorialManager Mode" there. This makes the pause menu, timers, coin spawning and tutorial gating hard to read and easy to get wrong when someone adds or reorders a mode. Every mode comparison should refer to the mode by a meaningful name, and gameplay behaviour in every mode should stay exactly the same.

In this class, `Start` runs `showTimeStart` only when `modeGame != 2`. `Update` watches `timeAttack` for the time-up popup only when `modeGame == 0`. The pause path calls `setControl` unless the mode is 2. The control-sprite selection takes the time-attack sprite when the mode is 0. `setOption` switches between `timeAttackMenuObj`, `enlessModeMenuObj` and `toturialMenuObj` on 0, 1 and 2. None of these numbers is explained by the code itself. A reader has to infer their meaning from nearby comments or from how other classes such as `EatCandy`, `Tongue` and `TutorialManager` use the same values.

The problem is duplicated knowledge. The mapping from number to mode is repeated at every comparison site across many files. One typo, such as a 1 where a 2 was meant, compiles fine and silently changes which menu or timer logic runs. I want a single named definition per mode on `GameManager`, alongside `modeGame` itself: `GAME_MODE_TIME_ATTACK` for 0, `GAME_MODE_DOUBLE` for 1 and `GAME_MODE_SINGLE` for 2. Every comparison then reads the constant. Those constants need to exist in `GameManager` with exactly those values, which I still need to add or confirm there.

An enum would give stronger typing, and I considered it. But `modeGame` is compared as an int everywhere, and it is probably set and stored as an int elsewhere too, perhaps from menus or saved settings. Switching its type would ripple into code I'd rather not touch in a readability pass. Integer constants keep the field's type and all assignments unchanged, so the refactor stays mechanical and behaviour-neutral.

The main risk is mapping a number to the wrong constant, so I'll substitute strictly by value: 0 to TIME_ATTACK, 1 to DOUBLE, 2 to SINGLE. I won't reinterpret any branch by what a comment claims. The comments in `setOption` call mode 1 "Enless Mode" and mode 2 the tutorial mode, which doesn't obviously match the names DOUBLE and SINGLE. The names come from elsewhere in the game, so I'll keep the mapping by value and leave those comments as they are. The same substitution has to happen in every other file that compares `modeGame`. That includes `EatCandy`, `Hero`, `BackGround`, `Candy`, `CoinModel`, `TutorialManager` and `Tongue`, so no stray literal keeps the old, implicit meaning. A search for `modeGame` followed by a numeric comparison afterward should find nothing left.

A test should pin down the constant values themselves: 0, 1 and 2 for time attack, double and single. Any accidental renumbering would then fail loudly. Beyond that, for each of the three modes, `setOption` should still activate only its own menu object. The start-time popup and `setControl` should still be skipped only in mode 2. The time-up check in `Update` should still run only in mode 0.